In the fire routine of F3DFXController, every call that registers a weapon's repeat timer with F3DTime.time.AddTimer wraps the weapon method in an explicit `new Action(...)`. That is the only reason the file imports `System`. The result is noisy, repetitive code across Pistol, ShotGun, Avtomat, RPG, Medikal, PingPong and Disko. I want these timer registrations written the idiomatic C# way, and the now-pointless `System` import dropped. Firing cadence, cooldowns, ammo checks and the stored timer id for Stop must behave exactly as they do today.

Today each weapon case in the fire switch follows the same pattern. It checks its GunShoot slot, and usually Patron > 0. It registers a repeating timer through F3DTime.time.AddTimer with a delay and `new Action(WeaponMethod)`, stores the returned id in timerID, fires once immediately, sets the cooldown flag, and schedules the matching "…Timer" method with Invoke. The delays are 0.4f for Pistol, 0.6f for ShotGun and Medikal, 0.1f for Avtomat, 5 for RPG, 0.3f for PingPong and 1f for Disko. The explicit `new Action(...)` wrapper is the only visible use of the `System` namespace here.

Nothing is functionally broken. The wrapper is redundant because C# converts a method group to a compatible delegate implicitly. That holds as long as AddTimer's second parameter is a delegate type whose signature matches these parameterless void methods, which it must already be, since `new Action(Pistol)` compiles against it. Passing `Pistol` directly yields the same delegate instance kind and the same target. With the wrappers gone, `using System;` has no remaining consumers.

The alternative the code suggests is to keep the import and only shorten some call sites, or to switch to lambdas like `() => Pistol()`. A lambda adds an extra indirection and changes nothing useful, and a half-done cleanup leaves the import dangling. Method groups are the cleanest. The catch is overload resolution. If AddTimer had overloads that take different delegate types with the same shape, a bare method group could become ambiguous. The explicit wrapper would have hidden that. I still need to check F3DTime's AddTimer signatures before relying on this. Removing `using System;` also needs a check that nothing else in the file uses an unqualified System type such as Math, Random or Serializable attributes. If something does, the compiler will flag it, and I'd qualify it or keep the import.

The behaviour of each branch stays the same. The immediate call, the GunShoot flag writes, the Invoke names and delays, RPG's hiding of Rocket and clearing of the Enemy's CurWeapon, and PingPong's missing ammo check are all untouched. timerID still receives AddTimer's return value, so Stop continues to cancel only the latest timer, as the existing comment describes.

There is little new to test. The file must compile without the `System` import. A play-mode check should confirm that each weapon still fires once immediately and then repeats at its existing interval, and that Stop halts the repeating timer for the last-registered weapon.